A bulk import can now carry several pending periods for the same client, but the submission-request check asks the licence for one use per period. Periods belonging to one client should count as a single submission so that valid imports are not wrongly refused.

Bulk import used to give a new client's id only to the first row with that VAT number; later rows kept -1. It now gives the id to every matching row. As a result, a client with two periods in one CSV produces repeated client ids in the request list passed to CanFulfilSubmissionRequestsAsync. If the check counts entries rather than clients, a licence that covers the client once would refuse an import it should accept. The fix belongs in that check, so it treats repeated ids as the same client. Collapsing rows in the import code would be the wrong place, because other callers may also pass duplicates.

In this test I change the first assertion so it passes { 1, 1 } on the freshly bought licence and expects CanFulfilRequest to be true. The rest of the test stays as it is: it marks the item used with SetLicenceItemAsUsedAsync and then checks { 1 } again. The bulk import tests should probably also cover a client with two rows.